Every screen that builds grid columns through the shared column helper names the same options differently: fill the remaining width, right-align numbers, read-only. Some names are English, some Spanish, and some do not describe what they do. I want one consistent Spanish set of argument names used everywhere, so column setup reads the same on every screen and is hard to get wrong.

The invoice list builds its columns with Col. It passes fill: true for the client name so it takes the spare width, and alinear: true for the base, total and pending amounts. alinear only says "align", not which side, and fill is the lone English word among Spanish ones. Other screens are worse. They use llena, desbordante, estirar, multilinea and wrap for what is meant as the same fill behaviour, and readOnly or leerOnly for read-only. The inconsistency sits in the helper's parameter naming and in how callers grew around it.

I am settling on rellenar for fill, derecha for right alignment and soloLectura for read-only. Each name states its effect in the codebase's own language. Because these are named arguments, every call site has to move in the same change or the build breaks. That covers this list and the reservations, access, schedule, expenses, bonus, reminders and bulk-edit screens. Positional calls such as the trailing true after a format probably bind to the alignment flag and need no edit, but I still need to confirm that. A quick check should pin down that the client column still fills and the three amount columns still right-align.